Loading JPG images fails when the path is built with backslashes and the app runs on a non-Windows runtime. Size lookups, previews and thumbnails across several forms break. Image loading should work with these paths on every platform, without breaking Windows.

In Get_jpg_size_sub_1 and Get_jpg_size_sub_3, tmp is set to jpg_filename and passed straight to System.Drawing.Image.FromFile to read Width and Height. These names are probably built by joining strings with "\". On a Unix-style runtime that is not a separator, so FromFile cannot find the file. The same pattern exists in Form27, Form4, Form10, Form17 and Form9, so every FromFile call site needs the same fix.

Changing how every filename is built would touch far more code. Instead I convert "\" to "/" right where each path is passed to FromFile. Windows accepts forward slashes, so it is unaffected. Each sub loads the image twice, and I leave that and the open file handle as they are. A test should run 連続画像保存 ３ and check that a saved JPG loads with the expected width.